The crab boss in the test dungeon sits in a joined room at row 1, slot 5. Its centering step walks back to a fixed point that belongs to the area's (0,0) room, so the fight does not run in the arena it expects. The crab's arena should be slot (0,0), and every test that relies on the old room layout should still pass.

Moving the crab arena to slot (0,0) pushes the whole of room row 0 one slot to the right. The start room becomes (0,1), the water room (0,2), and the floors room (0,3). In this file the menu sound tests hard-code room names. They expect "Room 0,1" after walking right for 170 frames and then running 60 more, and "Room 0,0" both after the game-over restart and after the Dungeon scene loads. I could instead make CrabBossCenter use a point relative to its own room, but that changes gameplay code to suit a fixture. Moving the fixture keeps the boss code as it is.

The renamed rooms become "Room 0,2" for the walk right and "Room 0,1" for the restart and the scene load. The start room also moves one slot to the right, so the player now spawns at x 3.60 instead of 0.72. I need to confirm that 170 frames of walking right still carries the player into the next room. The restart after game over must keep returning to the start room at full health, with the game over screen gone and the second audio source playing. These tests should pin those room names so that any later layout shift shows up here.